Several places in the shaft modeling code hold a parametric part in a local variable named after a key slot, even though the part is something else. The C-type and E-type retaining ring placements both call it clipKeySlotParameterized. The blind tapped hole placement calls it keySlotParameterized. These names look like leftovers from copied code, and they mislead anyone reading or debugging the clip and tap logic. Please rename these locals so that each name matches the part it actually holds. Behavior must stay exactly the same.

The C-type ring branch builds an SxFileMachinePart from clipICDDir. If the configured file is missing, a message box appears and clipICDDir falls back to a JIS path under 09_止め輪 and Ｃ形止め輪. The part is opened with open(1, clipPartsNumber, intersectionClip, cylGrooveVecY, cylGrooveVecX, false), then ResetCylinder(intersectionClip) runs. The E-type branch is the same apart from its Ｅ形止め輪 fallback. Both branches store the part in clipKeySlotParameterized. The tapped-hole code builds its part from icdDirTapBlind, which falls back to タップ穴(下穴連動). It stores the part in keySlotParameterized and passes it to PlaceParametricPart. When inf.version >= 8 && inf.level >= 3 the mode argument is 1. Otherwise the code first cuts the shaft with execBoolean, passes mode 0, and calls ResetCylinder(intersection). Nothing in these blocks involves a key slot. The names were most likely copied from a key slot routine elsewhere in the file.

The fix is a pure rename: clipParameterized for the two ring branches and tapBlindParameterized for the tap branch. A shared helper for the two near-identical clip blocks is tempting, but that is a behavioral refactor with its own risk, and the task only asks for clarity. The clip branches are separate scopes, so both can use the same name without clashing. I also considered naming them by ring type. Each block already loads a single ICD chosen by type, so a neutral name is enough.

Edge cases are only about scope. The new name must not shadow or collide with another local or field in those methods. That needs a quick look, especially if a real key slot routine nearby already uses clipParameterized or something similar. Every use of the old names in each block must be renamed. For the tap block that means both PlaceParametricPart calls, the one in the version/level branch and the one in the fallback branch. A missed reference would fail to compile rather than fail quietly, which is reassuring.

No other code should need to change, since these are method locals. For testing, the outcome to pin down is that nothing changes. Placing a C-type and an E-type ring should give the same part number, position and orientation as before. A blind tapped hole should still be placed both without a pre-cut on the higher-level path and with the boolean cut on the fallback path. A clean build is the main check here.